When a talk is opened with hideMainUI set to true, the talk panel should stay visible on screen while the main interface is hidden. Today, hiding the main UI can affect the talk panel that was just opened. The dialogue must remain readable and clickable.

ShowTalkUI first destroys any old talk UI. It then loads the UITalkPanel prefab, attaches it under _anchorCenter through UIRootManage.AddChild, and sets up the PGTalkManage instance. Only after all that does it call UIRootManage.Instance.SetViewStatus(false) when hideMainUI is true. By then the panel is already a child of the UI root. SetViewStatus probably toggles every view under that root, so it likely hides or disables the new panel along with the main UI. That still needs a look in UIRootManage, but it matches the symptom. I could exempt the talk panel inside SetViewStatus, or re-enable it afterwards. The simpler and more local fix is to hide the main UI first and add the panel after that.

When hideMainUI is false, nothing about the order matters. A test should open a talk with hideMainUI true and check two things: the talk panel's GameObject is active, and the main views are hidden. It should also check that Finish still runs when autoPlay is set and autoTime is greater than 0.